The shared configuration holder loads slugs, health restoration, announcements and levels, but it gives no access to offers, recommendations or special packs. The shop now needs to look up special packs by id and sell them for gems, and other features want offer and recommendation data. All three should be loaded when the configuration is created and be readable from it, like the existing ones.

Right now the configuration holder keeps one private field per configuration area and exposes each through a get-only property, such as LevelsConfigurationManager. In OnCreate it constructs each area and calls Initialize on it, in a fixed order. Offers, recommendations and special packs are not part of it. The shop code is starting to call Configuration.SpecialPacksConfiguration.GetSpecialPackById to build a player's own copy of a pack, so the holder has to provide that property. Offers and recommendations are wired in now as well, since other features need them. I follow the existing pattern exactly: a private field, a read-only property, and construct-then-Initialize at the end of OnCreate. I don't add lazy loading or a generic registry, because every other area is eager and explicit, and a different style here would stand out.

There is an ordering edge. The shop must not reach SpecialPacksConfiguration before OnCreate has run, or it gets null. I still need to check where the shop first calls GetSpecialPack. The three new classes and their Initialize methods must exist with parameterless constructors. A test should check that after creation all three properties are non-null. It should also check that GetSpecialPackById returns a known pack and returns null for an unknown id, which the shop depends on.